When the bank window opens for a currency, it should scroll to the first pack of that currency. Today the Teeth bank lands on the CoinZ packs and the CoinZ bank lands on the Teeth packs. Sometimes it is also one cell short, sitting on the ad cell. Players end up looking at the wrong offers.

Right now the code maps Wallet.CurrencyType.Teeth to ShopItemType.CoinsPackSoft and everything else to CoinsPackHard. That is backwards, because hard packs give Teeth and soft packs give CoinZ. It then takes the array index of the first matching currency pack from shopItems. It adds one to account for the ad cell ahead of the packs, but only when the index is greater than zero. So a match at array index 0 stays at 0 and the view lands on the ad cell. I swap the ternary so each currency maps to its own pack type. I change the guard to index >= 0 so every real match gets shifted past the ad cell. A miss of -1 still goes unshifted, which keeps the existing one-cell-width behaviour for that case.

The tests should fix the scroll offset for both banks. The Teeth bank should sit at minus one cell width, on its first pack at child 1. The coins bank should sit at minus six cell widths, on child 6. Cell width comes from the first cell's LayoutElement.minWidth.